The buddy list dialog no longer builds cleanly. It refers to the player model type by the bare name `Player`, and that name now probably resolves to a different `Player` type or has become ambiguous. The dialog's slot dictionary, invite loops and population code have to keep working with the players that `playersModel.GetPlayer` returns, the IQ player model. Otherwise the project won't compile, and players can't open their friends list or invite friends to a table. Behaviour should stay exactly as it is today.

The dialog uses `Player` in several places. `_playerPrefabs` maps `Player` to `BuddyListSlot`. Both invite loops iterate `KeyValuePair<Player, BuddyListSlot>` and read `item.Key.id` to check `IsGameInvited`. `UpdateContent` takes an `IList<Player>`. The populate routine builds a `List<Player>` from `playersModel.Buddies` ordered by descending score, using `GetPlayer(buddy.id, false)` and dropping nulls. All of these are meant to be the IQ player model. The same pattern shows up in the leaderboard, the wealth bar and the player model, which are being qualified the same way, and the player model also drops its `SampleClassLibrary` import. So the bare name `Player` has probably become unreliable project-wide. A `Player` type elsewhere in the project, likely alongside the new game UI code, probably wins name lookup or clashes with the IQ one. I still need to confirm exactly which type it is.

I could rename the other `Player` type, or add a `using Player = IQ.Player;` alias at the top of this file. Renaming reaches into code I don't own here and would ripple further. An alias keeps the shorthand but hides which type is meant, and it differs file by file. Writing `IQ.Player` at every use is explicit and matches what the sibling files get. It also costs nothing at runtime, so that is the approach I'll take.

The types change in six places: the dictionary declaration, both `foreach` pair types, the `UpdateContent` parameter, and the local list plus the `_player` variable. Nothing about logic changes. Already-invited friends are still skipped, so a second click sends no duplicate invites. The public-table versus creator check stays as it is. Buddies without a loaded player are still dropped, so ranks still count only listed players. The gradual batched filling stays the same. I need to be sure `GetPlayer` and `GetOwnUser` really return `IQ.Player`. If they don't, the qualified types would fail in a new way. Any other file still using bare `Player` for the IQ model needs the same treatment, and I should still search for those.

The main check is that the project compiles with the new `Player` type present. Beyond that, a quick test should show the buddy list still filling with the same buddies in descending score order and still omitting those without a loaded player. Pressing invite twice should send invites only to friends not yet invited.